When printing fails partway (for example the printer errors out), the tabbed MDI layout is left in its print-prepared state instead of being restored. The layout should come back to normal after printing whether printing succeeds or fails, and the restored tab setup should be consistent.

Right now the print path calls PrepareToPrint, then PrintDocument.Print, then EndPrint in sequence inside a try whose catch handles the exception. If Print throws, EndPrint is skipped and the UI stays in its print layout. I'm wrapping only the Print call in try/finally so EndPrint always runs. The outer catch still sees the exception afterwards. I'm not moving EndPrint into the existing catch, because then the success path would need its own call and the two could drift apart.

In the restore block that resets TabStyle and Maximized, RestoreCachedTabSetup runs before isMaximized is cleared to false. The restore probably checks that flag or fires events that do, so it would see a stale "maximized" state. I'll clear isMaximized first, then restore. A test should make Print throw and check that the tab style and maximized state are restored, and that isMaximized is false while the cached setup is being reapplied.